The DIB-to-image and EMF helpers in this class misbehave in several ways. A bitmap built from the temporary BMP file fails or corrupts once its stream is closed. Converting with a resolution leaks a GDI bitmap handle and a device context on every call. EMF frames are cut to whole inches, so a 2480 px page at 299 dpi is clipped to 8 inches. The metafile-from-image routine produces a blank white page and returns an already disposed object. Disposing an instance with no bitmap throws. I want correct, non-leaking output and clean disposal.

Several separate faults sit in this class. Dispose calls m_Bitmap.Dispose() unconditionally, so an instance whose bitmap was never created throws a NullReferenceException during cleanup. I guard that call with a null check. The finalizer suppression and the clearing of m_BitmapData keep their current behaviour.

When the DIB is written out to a temporary BMP, the code builds m_Bitmap straight from the FileStream and then closes fs. GDI+ needs its source stream for the whole life of the Bitmap, so later use of m_Bitmap can fail. I could keep fs open and track it alongside the bitmap, but that complicates Dispose and keeps the file locked. Instead I take fs.Name, close the stream, and load the file's bytes into a MemoryStream. The bitmap then owns its data and the file is free.

In the branch that calls Image.FromHbitmap, the returned Bitmap is a copy, so hBitmap is never released. I call DeleteObject on it right away. I also release emfDc through ms.DeletePrintHdc, which probably pairs with an earlier GetHdc on that Graphics. I still need to check that no later code in that branch uses emfDc or hBitmap, or it would now touch released handles. In the EMF frame, biWidth / dpi is integer division, so the frame is truncated to whole inches. Casting to float keeps the true page size, about 8.29 inches in the example. A dpi of 0 no longer throws, since float division does not raise DivideByZeroException, so the existing comment no longer holds.

The metafile-from-image routine clears to white after drawing, which erases the image. The clear has to come before DrawImage. The routine also returns metaFile after disposing it, so callers get an unusable object. Since the metafile lives in filename, I return a fresh Metafile opened from that path. Tests should check three things. A converted image must keep non-white pixels. The returned metafile must have usable bounds after the call. The EMF frame for 2480 px at 299 dpi must not be 8 inches. Repeated resolution conversions should also not increase the process's GDI object count.